Several controls and handlers on the logo replacer form have names that don't match what they do. The footer checkbox is called backupCheckBox, and the footer order numeric is called fromImageNumeric. The preview boxes are logoPreview1/2/4. The settings and replace code is hard to read and easy to break. The names should say what each control is for, with no change in behaviour.

ResetOptions clears checkHeader, backupCheckBox and checkBody. It resets numericOrder1, fromImageNumeric and numericOrder3 to 1, and nulls logoPreview2, logoPreview1 and logoPreview4. Elsewhere, backupCheckBox is the footer toggle. It feeds Settings.Footer and gates the footer ImageReplace, and that code even carries a comment apologising for the name. fromImageNumeric feeds Order2 and the footer FromImageOrder. Sitting next to numericOrder1/3 and cmbToImage2/3, these misleading names are the real problem. I'll rename them to checkFooter and numericOrder2, and rename the previews to pictureBoxToImage, pictureBoxToImage2 and pictureBoxToImage3 to match the cmbToImage series. NoOpHandler becomes OnToolbarSeparatorClick, and the empty handlers in the other file get names that say what they're wired to.

I'm renaming, not just adding comments, because comments like the footer one already show the names mislead. I need to check which old preview box maps to which new name so each one still sits beside its combo. The designer file, the event wiring and every reference (settings save/load, the validation path, progressMax) have to move together. A test should reset the options and check that every checkbox, order value and preview clears. It should also check that saved Footer and Order2 settings round-trip through the renamed controls.